Pressing a UI control by path in the test commands can land on the wrong object. With several active clones at one path, such as the wave previews, it may pick one whose control does not take clicks. A press should reach the clone a player would actually click.

Right now Press calls Find(path), which probably returns the first active object whose transform path equals the path or ends with "/" plus it. With several clones under one path, that choice depends on the order of EngineHost.AllGameObjects. The wave previews are such clones, so a press can go to a non-interactable preview. The click then does nothing, and the tests that step through waves by pressing a preview fail or do nothing.

I don't want to change Find, because other callers expect its plain first-match behaviour. So in Press I collect the same matches and order them so that objects whose Selectable reports IsInteractable() false go last. Objects with no Selectable at all still count as clickable. OrderBy is a stable sort, so among equals the original order holds. FirstOrDefault keeps the null return when nothing matches. A test should check that pressing a preview path with one interactable clone among disabled ones selects that clone.